Two problems with saving fields in the editor. First, opening a field and saving it without editing anything does not always give back the same file. Under Mono, the message text picks up a trailing newline, so the field changes on every save. Second, if a field fails to load and the user then presses Save, the program does not handle it cleanly. It should refuse the save, show an error, leave every file on disk untouched and keep running. Saving an unchanged field must be lossless, or users cannot trust the editor.

GetMessagesFromRichTextBox splits the RichTextBox text on the header lines that SetEditor writes. Under Mono the control's text ends with a newline after the last message, and that newline is not part of the message. It gets folded into the last message and written back, so a save with no edits changes the field. I strip exactly one trailing newline with an end-anchored regex rather than trimming all whitespace. That way a message that really ends in line breaks keeps them. The save handler has a second fault: it goes on with whatever SaveMessages returns. When no field is loaded, for example after a failed load, SaveMessages refuses and reports an error, but the handler probably goes on into the write anyway. I make SaveMessages return -1 in that case and have the handler return at once, because the error has already been shown.

For tests I reuse the OptionsTests helpers, so Find and LoadField become internal. The timer that closes message boxes moves into ClosingBoxes, which now returns every caption it saw instead of only the last one. The existing options test changes to expect a one-element list.

The first new test loads a sample field and presses btnSave twice, so the second save reads back the first save's output. It then compares the decompressed file to the sample's decompressed bytes, since compression may not reproduce identical packed bytes. VertResize and HorizResize are turned off because the sample's windows are not the size the editor would give them. The second test loads a good file, then a copy cut to half its length, then presses Save. It expects exactly two boxes, one from the load and one from the save, and both files unchanged byte for byte. The test file needs System.Linq for Take and System.Windows.Forms for Application and Button.